Trick kicks (around-the-world in or out, or trading foot with around-the-world) are meant to send the ball only into the lower half of the kick height range. Today every kick uses the full range, so tricks get no height limit and play the same as plain kicks.

The kick height is drawn with Random.Range. Its upper bound is maxKickHeight when controlType is false, and only half of maxKickHeight − minKickHeight above minKickHeight when it is true. controlType is worked out from nextMoviment. By this point in the kick path nextMoviment has already been cleared, as the existing comment says, so the check is always false and the halved range is dead code. The move that was pending has already been saved in lastNextMoviment, so I base the three-way comparison on that. I don't try to reorder the clearing of nextMoviment, because other logic probably relies on it being reset before this point.

A test should seed Random, force each trick through DoMoviment and then Kick, and turn the ball's upward velocity into an apex height. That height should fall between minKickHeight and the midpoint of the range, with a small tolerance. Non-trick kicks should still be able to use the full range.